Paying a bill copies it to the real tables, but the paid bill also stays in the front tables. The result is leftover front rows that get in the way of later work, such as ending the day or viewing a table that has been closed. A paid bill should move to the real tables and leave the front tables.

The one exception is a kitchen-display shop with auto close after paid. There, paid bills stay in the front tables so the display can keep showing them. This split-bill test needs to follow that rule.

Today a paid bill is copied to OrderTransaction and its front row stays behind. This split-bill test leans on that. It turns on AutoCloseTransactionAfterPaid, expects the paid split to still be listed, and checks HasOrder through the Bill helper, which probably reads the front row. Once paying moves bills out of the front tables, the premise behind the test's comment only holds for a shop with a kitchen display. So I set clsUtilData.POSHasKDSSystem to True before building the paid split, and I reword the comment to say why the bill stays.

That flag is shared static state. I reset it to False in Dispose, otherwise later tests would run as a KDS shop without meaning to.

The assertions now have to look at where the bill really ends up. I read HasOrder from OrderTransaction rather than through the front helper. I also add a check that the original's OrderTransactionFront row is gone once the last split is paid and the table is closed. Even in the KDS case, the closed original should not linger in the front tables. The existing checks stay as they are: TableNoForOrder is empty and table 5 has status 0.

Other suites need the same shift to the real tables. That covers payment, counter service, web-service payment, moved or combined tables, end of day and the order-detail view. Those suites probably run as non-KDS shops and now expect empty front tables.